The shared scene helper for tests makes every object from Body carry a sound, even though a plain body in a real scene has none. A script that wrongly plays a sound on a ball or other body can therefore still pass its tests. Only the script's own holder should get a sound. The field wiring should also stay part of creating a script, not a separate step tests can call. This keeps test scenes close to real ones.

Today Add<T> creates a holder object, adds the script and an AudioSource, then hands the script to a separate protected Wire(object) method. Wire walks script.GetType().GetFields(). For each empty field it creates an object named after the field, with a body, collider, sound, animation and particle system. Texture and material fields get one named after the field. Body, meanwhile, builds a collider, an AudioSource and a Rigidbody at a position. That AudioSource on every body is the problem. It gives tests a sound where a real scene probably has none, so a script that reaches for a sound on something it only tracks, like the ball, can look fine.

I'm dropping the AudioSource from Body and folding Wire into Add<T>. Wiring only makes sense for a freshly added script, so a separate entry point isn't worth keeping. Inside Add I can use typeof(T).GetFields(). That matches what GetType() returned for the script Add itself just created. The reflection calls are then reached through Type, FieldInfo and MethodInfo members, so the System.Reflection import can go. Wired field objects still get their sound, and so does the holder.

Any test that called Wire directly still needs a look and should move to Add. Tests that build bodies with Body and expect a sound on them will change behaviour. Some scenario numbers may need revisiting. The jumper test in the player tests is one I'll adjust. The tests should show that a script's holder has a sound and a bare body does not.